Clicking a button in the message box does nothing, because the command its buttons bind to is never created. Pressing a button should record which button was pressed as the dialog's result. Callers can then act on the user's choice instead of getting a null command.

The message box view model in Runner.Core.MessageBox exposes CloseCommand as a get-only ReactiveCommand<Util.DialogResult, Unit>. Nothing in the constructor assigns it, so it stays null unless a derived class sets it. The doc comment says exactly that. Any button bound to it therefore does nothing. Since the property has no setter, the only place to give it a value is the constructor. I will create it there with ReactiveCommand.Create, taking the DialogResult parameter and writing it to the existing DialogResult property. I prefer this to adding a setter, because callers should not have to wire the command themselves. I will also rewrite the comment to describe the new behaviour.

Actually closing the window is probably the view's job. That code, along with the button bindings and their command parameters, still needs a look to confirm each button passes its matching result. A test should build the view model, execute CloseCommand with a given result, and check that DialogResult equals that result. It should also check that the command is not null right after construction.